When an item is picked up, the method that spawns its view and touch layer names its local variables _item and _layer. The project uses the leading underscore for fields, so these locals read like members and make the code misleading. I want the locals renamed to match the project's naming convention, with behaviour left exactly as it is.

Right now the pickup code records the item type in _itemTypes and instantiates the prefab for that type from prefabItems. It parents the new item under _liner._linerBase and zeroes its local position. It then instantiates a BtnSelectItem from _backFrame as a child of the item, pushes it back one unit in z, and gives it the item type. Finally it adds the item to _getItems and plays _itemGetSE. The locals _item and _layer look just like fields such as _itemTypes, _getItems and _backFrame. That makes it hard to tell at a glance which values live only for this call.

I'll rename them newItem and layer. I'm not using plain item because that name is already the parameter holding the item type. The same kind of cleanup is probably happening in other files, with locals like nicho, se and _spriteSize getting clearer names, so this should follow the same style. It is a rename only. Every use inside the method has to change together, including the transform parenting, AddPosZ, the _types assignment and the _getItems.Add call. No casts, ordering or positions change. I see no edge cases. A regression check only needs to confirm that a picked-up item still shows up under the liner base, with its touch layer as a child sitting one unit behind.